The download-forms dialog actor still imports and references the Talretec parameter-set and Office dialog namespaces. Those libraries now live under the Hnc names, and the other Hcl tool actors are moving over too. This actor should build against the Hnc assemblies and behave as before.

Right now DownloadFormsDlgActor pulls in TalretecParameterSetModule and Talretec.Office.Dlg. Its converter setup registers one mapping: engine item 40961 with value 1, flag false, direction Talretec.Office.Dlg.ParameterSetConverter.ConvertDir.DlgSetToEngineSet. The macro actors and the personal-info actor are being switched to HncParameterSetModule and Hnc.Office.Dlg. Once the project references the Hnc assemblies, this file will probably stop compiling if it keeps the old names.

The fix is a rename only. I swap the two using directives and the fully qualified ConvertDir reference to the Hnc namespaces, and leave the numeric IDs and the conversion direction as they are. I keep the fully qualified form rather than shortening it to the using, so the file matches its sibling actors. I should search for any remaining Talretec references, and for overrides in other files whose parameter types were renamed. The check is that the project builds and that opening the dialog still fills engine item 40961 from the dialog set.